When a suspension select, save or delete finishes and nothing has subscribed to RequestCompleted, the completion handler throws a NullReferenceException. Completion should work even with no subscriber, so callers can fire requests without attaching a handler first.

In this class each completion callback stores its result: the suspension list for a select, or the operation result for a save or delete. It then invokes RequestCompleted directly. In C#, a field-like event with no subscribers is null, so that call throws. Because it happens inside the WebClient callback, it surfaces as an unhandled exception. I could instead initialise the event with an empty delegate. Other classes in the project invoke their events the same way and are getting the same plain null check. Using one idiom everywhere is clearer, and it does not change the public event declaration.

In all three handlers, the parsing stays before the raise and still runs only when there is no error and no cancellation. That way the stored state is updated whether or not anyone is listening. Any doc comments that say a subscriber must be attached before a request should also be dropped.

A test should complete a select, save and delete with no handler attached. It should expect no exception and the parsed result stored. It should also confirm that an attached handler still receives sender and args.